Under Mono, the SA tab of the advance tax form (FrmAnxTaxPd_AST) puts its Print button, the 234C interest group and the "Prepared by" box outside the visible page. Users cannot reach them to print the SA challan. They should sit on the page as laid out.

The designer code adds tpTds, tpAdvTax, tpSa and the other pages to tabControl first and sets its Size to 773×395 only afterwards. Under Mono, resizing a tab control shrinks the pages it already holds to its old display area. The pages' anchored controls are then placed for that small area, and once the pages grow to full size the controls sit outside them. The narrow fix is to set the Size before the pages are added, with a comment explaining why, so nobody moves it back. Re-anchoring each control or resizing the pages later would be messier and easier to get wrong. Other forms that set the size after adding pages probably need the same check.

The current test calls the "ClickBtnPrint" handler directly, which goes around the layout problem entirely. I'll make it assert that btnPrint, gbxInt234C and tbPreprdBy each fit inside tpSa's ClientRectangle, then press btnPrint the way a user would.